The test fixture's two ways of running app commands against a broken web service behave differently. Offline checks for the alert, for no exception and for no spinner, and then answers the alert. Against only returns the screen, so every test repeats the alert check and the "answer OK" call by hand. None of those tests check for exceptions or a stuck spinner. Also, the spinner is checked while the alert is still up, not after it has been dismissed. Both helpers should give the same complete guarantees, so tests stay short and catch a spinner that never stops.

Offline runs the commands with ConfigParam.Host pointed at a closed local port. On the resulting screen it asserts "ALERT " plus the expected text, the absence of "(running)" and the absence of "exception:". Then it answers OK and returns the screen. Against starts a throwaway WebApplication with the caller's routes, points the host at it and simply returns whatever the commands produced. So the map-and-links and observation tests wrap each Against call in Assert.Contains with the full "ALERT …" text and follow it with app.Do("answer OK"). Those paths never get the exception or spinner checks at all.

The spinner check is also in a questionable spot. It looks at the screen captured while the alert is showing. What matters to a user is that once they dismiss the error, nothing is left spinning. The screen that Do("answer OK") returns is the right place for that assertion. Checking it only before the answer could pass while a spinner that the app starts or leaves behind the alert is still running. It could also fail on a spinner that legitimately shows under the alert, though that is only probable.

I'll give Against an alert parameter and move all the checking into OnHost. OnHost restores the host in its finally block, and the checks run after that. It then asserts the alert and the absence of "exception:" on the returned screen, answers OK and asserts no "(running)" on that reply. Offline then just delegates. The callers have to drop their own "ALERT " prefixes and manual answers. ObservationTests' Failed constant loses its prefix. Existing Assert.Contains on Offline's return value still works because the screen returned is the one with the alert. Every broken-service case in these tests now pins down the alert text, no exception, and no spinner once the alert is answered.